When a setup is saved with an acquisition's electrode stream linked to the recorder and then loaded again, the recorder does not recognise the restored link as the stream it already has saved. The stream arriving over the restored link does not carry the sending instrument's identity, so it is probably treated as a different stream and listed alongside the saved one. A reloaded setup should behave like the one that was saved. The recorder should hold exactly one entry for that stream, attributed to the instrument that sends it, so the data is recorded once.

In the InstrumentControl code that rebuilds links, a link restored from a file takes its own path. It is registered with the ports only and is not added to the connection list. On that path the in port calls HandleConnectToOutPort with the in instrument, the out port and a flag of true. Nothing on that path tells the out port's stream ID which instrument it belongs to. The StreamID in OutPortStreamSettings therefore reaches the recorder without the identity of the instrument that sends it.

The recorder's saved settings already hold a stream ID for this stream, and that saved ID names the source instrument. The instruments keep their saved IDs when loaded: the source and the recorder are given their saved instance IDs through SetID. So the saved entry and the incoming stream ought to match. Because the incoming StreamID lacks the source instrument, the match probably fails, and the recorder adds the incoming stream as a second entry instead of reusing the saved one. The likely result is a duplicate, or a stream the recorder cannot tie back to its saved configuration.

The fix belongs on the restore path. Just before HandleConnectToOutPort, I set the source instrument on the out port's StreamID to outInstrument.ID, so the in port sees a fully identified stream. I could instead make the recorder match streams more loosely, for example ignoring the source instrument when comparing. That would blur streams from different instruments that share a type, and it would only fix one consumer. Stamping the ID at the point where the link is made is narrower and serves every in port. The normal connect path probably already does this, since a live connection records correctly; that is worth a check, but it is not something I need to change here.

Edge cases: the out instrument's ID is only meaningful if it was restored before the link, and in the load flow SetID runs before AddInstrument, so the order should hold. Setting the source instrument again on a StreamID that already carries the same value should be harmless. Streams from other instruments keep their own IDs, because I only touch the out port of the link being restored.

The test needs a small helper that builds a diagram with a test data source offering an electrode raw stream and a RecorderWithoutView. When given a saved source and recorder, the helper copies the recorder's settings through its XML string and reuses the saved metadata and instance IDs. I first connect and save the connection. Then I build a second, loaded diagram, add the saved connection, and restore it through ConnectDataProcessingInstrumentsFromConnection. The test should require exactly one stream ID in the recorder's setup. That single ID's SourceInstrumentID must equal the loaded source's ID, which shows the stream is the saved one, from the same instrument, and recorded once.